When the CMS is configured with the root route prefix "/", the published site is served, but the rest of the application stops answering: any request that is not a published file, such as the content preview page for a part, gets nothing from the application. The root prefix should serve published pages and still let every other request reach the application's own endpoints, including the preview page and its stylesheet.

Today the startup filter always calls app.Map, and for a prefix of "/" it maps the empty path so the branch matches every request. A Map branch never hands control back to the main pipeline, so a request the file middlewares inside the branch cannot serve ends there. The application's controllers, like content/preview/part/{id}, are never reached. For any other prefix this is fine, because only requests under that prefix enter the branch. I could reach for MapWhen with a file-exists predicate, but that duplicates what the file middlewares already decide. So I keep the whole site configuration as one delegate. For "/" I apply it to the main app, so a request for no file falls through to the application. Other prefixes keep app.Map. The filter's later middleware still runs after this block. The PathBase handling inside the delegate probably still needs a look for the root case.

The existing root-prefix test already checks that stored URLs have one leading slash. I extend it and rename it to say the application answers too. It should fetch the stored CoverUrl and find the part title in the decoded HTML. It should then load the preview page through the controller, pull its /preview/…style.css link out with a regex, and confirm the stylesheet contains ".pager".